The navigation parameter and result types, such as the web-browser params, sit in a sub-namespace named like the navigation helper. That name clash makes references ambiguous and awkward to import. I want them grouped under the navigation helper instead, so call sites resolve cleanly.

Today `WebBrowserViewModelParams`, along with `PhotoListParam`, `PaymentSelectorParam`, `PriceSelectorParam` and the other param and result types, lives in the namespace `Renrador.Mobile.Core.ViewModels.Navigation.ViewModelNavigation`. That last segment probably collides with a `ViewModelNavigation` type in the `Navigation` namespace, so consumers that import both `Navigation` and that sub-namespace run into name-resolution trouble. Renaming the namespace would be the obvious alternative, but it scatters the DTOs further. Instead I make each file contribute to a `public static partial class ViewModelNavigation` in `Renrador.Mobile.Core.ViewModels.Navigation` and nest the types there. The properties and the doc comments, such as the note that a null `InAppUrl` falls back to the default site and API pattern, stay as they are.

Every consumer's `using ...ViewModelNavigation;` has to become `using static`. I'll also drop the stale usings I come across. Any fully qualified reference elsewhere still needs a look. Nested types change their runtime full name, which gains a `+`. If anything serializes or looks up navigation parameters by type name, that needs checking. The test is mainly that the project builds and that navigating to the web browser still passes params and returns a `WebBrowserViewModelResult`.